Several identifiers in the result-grouping and save code are confusing to read. The two threshold variables carry a prefix that means nothing to a reader. The writer used to save the grouped result is named like a console stream. A label on the print-result tab misspells "Training". The caption under the About-box photo is named after something unrelated to what it shows. The file-open dialog and extension variables have similarly unclear names. I want these renamed so they say what they hold, with no change at all to what the program does, shows or saves.

The method that fills the group boxes parses the two threshold text boxes into doubles using the en-US number format. It then sorts each label by comparing dataOutput[YBased] against them. A value below the first threshold goes to group 1, a value above the second goes to group 3, and anything else goes to group 2. This is done separately for training rows (where MLP.bUsed.CurrentSplittedData[i] is true) and testing rows. The save handler opens a StreamWriter on the chosen file with append false and Encoding.Unicode. It writes a header, the thresholds, the Y index, and then the three training and three testing groups.

Nothing here is broken. The trouble is the names. ide_threshold1 and ide_threshold2 use a prefix whose meaning is unclear. I'll call them fThreshold1 and fThreshold2, which matches the habit elsewhere in the project of type-hinting prefixes such as blnLoadDataOK. cout2 looks like a C++ console stream with a stray digit, so it becomes sW. Both are locals, so every use sits inside the same method. The rename is purely textual: the same comparisons with the same operators, and the same sequence of Write and WriteLine calls with the same literal text.

The same pass covers identifiers in other files. lblTraningData is misspelled and becomes lblTrainingData. That means changing the field declaration, its construction, the layout block including the Name string assigned to it, the Controls.Add call, and the three language-switching assignments (English, Japanese, Vietnamese). The About box's lblAibo becomes lblPhotoCaption, because it is the caption under the author photo. Its declaration, layout block, Name string, Controls.Add and the text set in the image-loading try and catch all follow. In the data-loading code, ReadingfileName becomes loadFile and test becomes ext, since that string holds the last three lower-cased characters of the path.

I am choosing a rename only, not a restructure. The code would also invite other changes: pulling the threshold classification into a helper, folding the repeated Write/WriteLine pairs into a loop over the groups, or sharing one CultureInfo lookup. Any of those would mix behavior risk into what should be a zero-risk readability change, so I leave the logic exactly as it is. For the same reason I keep the label text values untouched. Only the identifiers and the control Name strings move.

The edge I have to watch is designer-managed state. Controls renamed in the designer code may also be referenced from the form's resource file or from other partial-class files. A leftover lblTraningData or lblAibo reference anywhere would fail to compile. A resource key keyed on the old name would silently stop applying, so the .resx files still need a look. I also want to confirm nothing looks up these controls by their Name string at runtime, because that string changes along with the field.

For checking, the project should build cleanly with no remaining references to the old names. The grouping should be pinned by feeding known outputs against fixed thresholds, including values exactly equal to each threshold, which fall into group 2. The test should assert the same labels land in the same boxes as before. A saved result file should be byte-identical to one produced before the rename: UTF-16, overwritten rather than appended, with the same header and group lines. The print-result tab and About box should show the same texts in all three languages.